The character state enum now lives at top level as its own type instead of being nested inside the `character` class. The alchemy-furnace interaction script still refers to it through the nested path, so it no longer compiles. Its three death checks should point at the new enum and keep behaving exactly as before: dead characters are skipped or rejected.

This script checks for death in three places. The first is the loop over `玩家层` children, which reparents living characters to the scene layer. The second builds the `候选` list of live characters with `true_hp > 0` before a random pick. The third is the validity check, which returns false for inactive, dead or zero-hp targets before looking at `怪物池标记`. All three compare `状态` against `character.状态类型.死亡`. That nested enum has been pulled out of `character` into a standalone `角色状态`, so these references break. The fix is to swap the qualifier only. I'm not adding an alias or wrapper, because the field `状态` is presumably now typed as `角色状态`, and an alias would just keep the old nesting alive. The conditions themselves stay unchanged: the same `==` and `!=` on 死亡 and the same hp bounds.

Other scripts probably reference `character.状态类型` as well and need the same rename. A project-wide search should catch them, including any switch statements or serialized defaults. I should also check that the enum's member order and values are unchanged, because the state may be serialized in prefabs or saves. The compile succeeding is the main check. Beyond that, a test should confirm that a character in the death state is still excluded from the candidate selection and fails the validity check.